In the ship-design-created quest check, the loop that looks through a design's slots for a module category holds each slot's module in a local named moduleDefinition2. The name says nothing about what it holds. Please give it a clear name so the matching loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks shipDesign.Layout.Slots by index. For each slot it reads ModuleDefinition into a local called moduleDefinition2 and skips slots where that is null. For the rest it compares Category.ToString() with moduleType, and a match sets hasModuleType to true. The trailing "2" is unclear and gives no hint that this is the module in the current slot. It is probably there to avoid clashing with another moduleDefinition local elsewhere in the method, which makes it easy to confuse with that one. I'm renaming it to slotModuleDefinition, which says where the value comes from and cannot collide. This is a pure rename. I'm keeping the null check, the string comparison and the comment about exact ToString matching as they are, and I'm not touching the category matching itself.

Every use of the local has to be updated together: its declaration, the null test and the Category access. I still need to check that no other reference to moduleDefinition2 remains further down in the loop. The behaviour does not change, so existing quest tests should pass untouched. Any test here would only need to confirm that a design containing a slot whose module category matches moduleType still sets hasModuleType.